When ffmpeg is missing at the configured path, startup reports "Downloading FFmpeg..." but fetches nothing, so downloads that need it fail later. Startup should actually fetch ffmpeg, from an address that info.json can override, so that tests and private mirrors can point it elsewhere.

Today the settings class exposes YTDLP, FFmpegPath and YTDLPXML, and LoadSettings lets info.json override each of them. The try block that handles a missing ffmpeg only raises the "Downloading FFmpeg..." status and then does nothing. There is also no setting that says where ffmpeg should come from. I add a FFmpegURL property with a default address and read it in LoadSettings using the same `?.ToString() ?? current` pattern, so a key that is absent keeps the default. Keeping it beside YTDLPXML, instead of hardcoding the address at the download site, is what lets a test point it at a local file URI.

The download code then fetches Info.FFmpegURL into a temp file under AppPaths.TempPath and copies it over Info.FFmpegPath. Its existing catch should still handle a failed fetch, though that needs a look. Tests need several things: the settings test should assert that FFmpegURL is read from info.json. The library setup should serve a small known byte file through a file URI and check that FFmpegPath ends up with exactly those bytes. The failure test, which expects InitializeAsync to throw, should also supply a FFmpegURL so that it never reaches the real default address.